The maximum fit error comes out wrong whenever an output's offset does not fit inside the zone and that output is dropped. After the drop, each output's filter response is checked against the wrong fitted row. The error should always compare each output with its own row, because the reported accuracy cannot be trusted otherwise.

Right now the error loop walks m_outputStates and uses j both to pick the table entry and, probably, to pick the matching fitted row further down. The existing comment admits that j lines up with the table row only when no output was dropped for its offset. Once an output whose offset is at least m_zoneSize has been left out of m_outputStates, every later j points at the previous output's row. m_maxError then measures mismatched pairs. I want j to follow the full stored output rows instead, so I iterate over m_outputOffsets. I skip any entry with m_outputOffsets[j] >= m_zoneSize and rebuild the table index as m_zoneSize * m_outputZones[j] + m_outputOffsets[j].

I still need to check that m_outputZones runs parallel to m_outputOffsets and that this index formula matches how m_outputStates is built. I also need to confirm that the fitted data further down really is laid out by the stored row and not by the kept-state position. A test should use a configuration where an early output's offset does not fit the zone, and check that m_maxError equals the error computed pair by pair.